In the fertiliser code, the local that holds the amount of product worked out from nutrient values divided by their concentrations is called `cost`. It is not money. It is a product weight. The misleading name invites misuse when someone reads or extends the application logic, so the name should say what the value is.

In `AddApplication`, the P, Ca, Mg and K nutrient values are each divided by a fraction (0.093, 0.5, 0.2, 0.39). The results are summed and passed to `application.AddApplication(month, cost)`. `AddUreaApplication` divides N by 0.46. Dividing a nutrient amount by its concentration gives the mass of product needed, so these values are weights, not prices. The name `cost` suggests a currency figure, which could lead someone to multiply by a price again or to report it in the wrong units. I'll rename the local to `weight` in both methods. The arithmetic and the argument passed stay exactly the same.

This goes together with renaming the unclear `type1` to `pastoralType` in the pastoral report code, as part of the same readability cleanup. I could also rename `FertiliserApplication.AddApplication`'s parameter, but that probably touches other callers and still needs a look, so I'll keep this to the locals. Behaviour doesn't change, so existing tests covering the amounts passed per month should still pass unchanged.